Several tests repeat the same handling by hand. They switch the thread to the hu-HU comma culture inside a try/finally, and they check for a leftover load window with an Application.OpenForms LINQ query. This copy-paste hides what each test means and makes it easy to forget restoring the culture. The tests should read plainly and share one behaviour.

Right now the fractional-quantity test saves Thread.CurrentThread.CurrentCulture, sets it to hu-HU, runs sendRecord(0.5, 3, 502) through Futtat, and restores the old culture in a finally block. Then it asserts that no form whose exact type is Form remains in Application.OpenForms. That bare Form is the "Kérem várjon..." load window. The same two patterns appear in several other test classes. I'll put both into the shared test helpers: Magyarul runs an action under hu-HU and restores the culture in its own finally, and Betoltoablak reports whether a bare Form is open. Every load-window check can then shrink to one line.

The culture must be restored even when an assertion inside the action throws, so the try/finally moves into the helper. The check must stay an exact-type match, because the real dialogs derive from Form and must not count. Here only the Futtat call needs hu-HU, so the assertion on "1.5" stays outside the wrapper. That matches the old scope. The System.Globalization, System.Linq and System.Threading usings then become unused and can go. The assertions stay the same: "1.5" is sent, sendMaxDisposzam(5) returns false, and no load window is left open.